When the random intensity toggle is on, painting in the level editor should draw heights from the whole range the min and max sliders show (0 to 0.5), and it does not reliably do so today. The sliders should start at the ends of their range themselves, not rely on values the scene setup happens to give them.

Right now the scene setup builds the random-range sliders and hardcodes the max slider to a maxValue and value of 5 before handing it to the component. The component's setup then assigns minValue, maxValue and wholeNumbers from m_MinValue and m_MaxValue, but it never sets either slider's value. So the starting range depends on whatever the scene builder left there, and the hardcoded 5 has nothing to do with the component's own range. I want the component to own its defaults. After it sets each slider's range, it should put m_MinSlider at m_MinValue and m_MaxSlider at m_MaxValue. Setting the value after the range keeps it from being clamped against the old bounds. The scene builder then just creates the max slider like the min one, with no magic number.

A test should switch on RandomIntensityToggle, paint every column of one row, and assert that at least one tile ends up above zero height. Checking for any nonzero tile, and not an exact height, keeps it stable against the randomness.